When two rifle bursts overlap, for example when a robot fires its rifle while the player's burst is still running, the bursts interfere and each fires fewer bullets than the skill's count. Every burst should fire its full count of shots 0.1 seconds apart, no matter what else is shooting at the same time. Also, a gun bullet's rotation is computed from the wrong direction, so it faces away from its target instead of toward it. Bullets should face the way they fly.

Right now the manager sets the shared field `burstsIndex` to 1 when a bullet skill with `effect_bullet` fires. `CreateBurstsBullet` then increments that same field after each 0.1 second wait and reschedules itself while it is still `<= skillInfo.count`. Because `SkillManager` is a singleton, every burst in the game shares that one counter. A second burst resets it to 1 partway through the first one, and then both coroutines advance it, so the shot totals come out wrong. A player's rifle and a robot's rifle fired during it will not each get three bullets.

I will give each burst its own counter. `CreateBurstsBullet` takes an `int index` parameter, and it increments and passes on that local copy when it restarts itself. The call site passes `burstsIndex` as the starting value. Other ways out are to block a second burst while one is running or to keep a counter per role, but both add state to track and would drop or delay legitimate shots. A counter carried by the coroutine is the smallest fix and keeps the intended timing. The comment above the call should say that each burst carries its own copy.

Separately, where a `gunBullet` is placed at `startPos` and rotated, `m_Dir` is computed as `startPos - targetPos`, which points backward. It should be `targetPos - startPos`, so that `Quaternion.LookRotation` faces the target. Other callers that depend on that rotation probably deserve a look. A test should fire the player's rifle with count 3 and, once its first bullet appears, have a robot with skill 3000 shoot. It should then assert that each sender ends up with exactly three bullets.